The custom clip page does nothing useful yet. It opens with an empty table, and its find and clear buttons do nothing. Picking rows never hands any clips to the player. Users need three things. The page should list every clip on first visit, and again after the session has ended. The find button should list only clips whose name contains the typed text, and clear should bring the full list back. Choosing rows should pass those clips' paths and titles to the player, along with the clip count or the program's message when there are none.

Right now the page class has fields for the BATSW100WEBF program, its run unit and the session block, plus helpers like populate_listbox and getSelectedIndeces. Nothing in the page lifecycle drives the program, though. No Page_Load fills the table, the go and clear buttons have no handlers, and there is no method behind the client callback that turns picked rows into clips for the player. The COBOL side already does the work. Its entry routine reads the request code at offset 0: 01 builds the clip list and 02 gathers the clips of flagged rows. It opens and closes customclips.dat within each call.

That last fact drives how I handle the run unit. The EZvideo page keeps its BATSW060WEBF run unit in the session and relies on Global.Session_OnEnd to stop it. Copying that pattern would tempt me, but Global has no key for this program, and BATSW100WEBF holds no file open between calls. So I build a fresh RunUnit and a new BATSW100WEBF on every request, including callbacks. The program's first-call FCD setup then runs each time, which is cheap. In return nothing outlives the request and nothing needs cleanup at session end.

On the first visit, or on any request that finds no "batsw100data" in the session, I create the block and call populateData, then store it. I set request 1 and blank the 60-byte find text at 652172, then call the program. Table rows are not kept across postbacks, so every request except a callback calls populate_listbox. Every request also registers the callServer script built from GetCallbackEventReference, so the client can always reach receiveServerData. The go button trims the text box and the clear button blanks it. Clear also empties videoIndexField and videoValueField. Both buttons share one helper that writes request 1 and the text, calls the program, clears videoTable's rows and lists them again. Clearing first matters because Page_Load has already filled the table on that postback.

For the callback, the value holds 0-based row indexes separated by ';'. I walk rows 1 up to the count at 648143 and write 'Y' or a space at 648156 plus the row. A row that was unpicked must be reset, not left flagged from an earlier pick. I throw COBOLSubscriptOverflowException past 4000 entries. Then I set request 2 and call the program. I read the clip count at 652403 and throw COBOLSubscriptOverflowException past 2000 entries. Each path is the 256-byte folder at 892407 plus the 80-byte name at 1404407, joined because the player reads it that way. Titles are 120 bytes at 652407. I build ';'-terminated lists into Session "video-paths" and "video-titles". I return the count if it is above zero, or else the trimmed 100-byte message at offset 3.

The edge cases are a session that expired between page load and callback, and a selection that yields nothing. The first is covered because Page_Load re-creates the block before the handlers run. The second returns the program's message, so the client can show it. The loop counter is a ushort that wraps modulo 10000, which fits the counts. The .aspx markup probably still needs its events wired to these handler names, and I need to check that.

Tests should pin down several things. A first load lists all clips, and a find lists only matches. Clear restores the full list and empties the hidden fields. A selection flags exactly the chosen rows and unflags the rest. The session lists come out in folder-plus-name order with ';' separators. The callback returns the count, or the message when the count is zero.